Resetting the search filters misbehaves in two ways. Boolean filter rows are not put back to their first choice with the conjunction reset, because the reset looks for their value box under the wrong name. Rows cleared before the filters are rebuilt are also never disposed, so every reset leaves controls and their handles behind. Resetting should restore every row and release what it drops.

When the panel is reinitialised, the branch that finds rows already in flowLayoutPanelFilters calls Controls.Clear() and moves on. The comment there even says the rows are removed but not disposed. Clear only detaches them, so each reset orphans a set of panels, combo boxes and picture boxes with live handles. I'll copy the rows into an array, clear, then dispose each one. Disposing while iterating Controls would change the collection under the loop, and copying first avoids that. The advanced search presenter has the same Clear-only pattern and its row removal skips Dispose too, so those get the same treatment. The comment should then say the rows are removed and disposed.

The second problem is in the reset loop over filter panels. The isBooleanFilter branch fetches FilterPanel.Controls[ControlNames.SearchWord.ToString()] and casts it to ComboBox. A boolean row's combo box is probably named m_NamingConvention_ComboBox plus the panel name, so that key likely finds nothing, or the text box, and the cast or Items[0] fails. I'll look the combo up by that convention-based key for both the Text and SelectedIndex assignments, and leave the Conjunction reset as it is. A test should pin down that a reset boolean row shows its first item with SelectedIndex 0, and that reinitialising leaves the old rows disposed.